The main window gives no way to view or change the instrument's settings. The menu bar has only File (Exit) and Tools, and Tools holds only the hardware test. A service engineer who wants to adjust camera, pumping, stage or lot-barcode settings has to work outside the program. I want a Maintenance menu that holds both a Configuration screen and the hardware test. Both items should open as dialogs, and the settings screen should let the engineer edit and save the settings. These are service tasks, and they belong together in one place.

At present FormMain builds a MenuStrip with two top-level items. The first is File, which holds Exit and closes the form. The second is Tools, whose only drop-down entry is "&Hardware Test", wired to hardwareTestToolStripMenuItem_Click. The header comment describes this: Tools holds the hardware test. Nothing in the main window reaches the configuration. The settings live in C_Config and are stored in the INI file next to the executable. From the UI they can probably only be changed by editing that file by hand.

The settings dialog itself, FormAdvConfig, is being built alongside this work. It fills its pages from C_Config and clamps out-of-range numbers when it shows them. On save it writes the INI and the lot-number rules. So the remaining need in the main window is a way to open that dialog. I also want the menu to group the dialog with the hardware test, because both are service functions that a normal operator should not stumble into.

I will rename the Tools item to Maintenance throughout: the field, its Name string, its designer comment and its caption "&Maintenance". I could leave Tools in place and append a Configuration entry. But "Tools" says nothing about who the items are for, and a later operator-facing tool would end up mixed in with service screens. Under Maintenance, Configuration goes first and the hardware test second. Both captions get a trailing ellipsis because both open a window that needs more input. For the same reason, "Hardware Test" becomes "Hardware test...". The mnemonics stay distinct: F for File, M for Maintenance, C for Configuration, H for Hardware test.

The Configuration handler creates FormAdvConfig inside a using block and calls ShowDialog(this). Modal display with the main window as owner means the dialog stays on top. It also means the engineer cannot start the hardware test while settings are half-edited. The using block disposes the form when it closes, so each opening starts fresh from C_Config. A modeless, reused instance could show stale values after the file changed. Whatever the dialog saves goes into C_Config and the INI, or into the lot-number rules and their own file. Nothing in the main window caches settings, so it needs no refresh afterwards. Whether other already-open parts of the program pick up new values still needs a look, though.

Alongside the menu, I need to update the header comment so it describes Maintenance with the configuration and the hardware test. The field declarations, the construction in InitializeComponent and the menuStrip1.Items.AddRange call must all use the new field names. The hardware test handler itself stays as it is.

The real behaviour to test is in the dialog. A test should check that a value changed in the dialog and saved comes back from the INI file after ReadConfiguration. It should check that out-of-range stored values are shown clamped to the control's limits. It should also check that lot rules changed in the dialog are saved and logged. For the menu itself, a light check is enough. It should confirm that the Maintenance drop-down contains Configuration and then Hardware test, and that the configuration handler opens the dialog without throwing.